The file-handling methods in this Android dependency class use unclear local names. The storage base directory is called `pathr`. In the signature-saving method, the Signatures folder is called `file` and the actual signature file is called `file1`, so "file" refers to a folder and the real file gets a numbered name. Anyone reading or changing this code has to stop and work out which object is which. I want the names to say what each value is, with no change in behaviour: same folders, same file names, same returned URI strings.

Every method in this class that touches the disk first picks a base directory. It uses `ExternalStorageDirectory` when `IsExternalStorageEmulated` is true and the `MyDocuments` special folder otherwise. The voice method always uses `MyDocuments`. The methods then add a subfolder ("/Signatures", "/Syncfusion" or "/SampleRecordings") and the file name. In each method that base directory sits in a local called `pathr`, which says nothing: it is not a full path, only the root the paths are built on. I'll rename it `root` in the save method, `Get_SavedFileStream`, `Get_PDFFileStream` and `Get_VoiceFileStream`. The comments already describe it that way ("This root choice must match...", "under the same root").

The save method is the most confusing. It builds `new Java.IO.File(pathr + "/Signatures")` into a variable named `file` and calls `Mkdir()` on it, so that object is a directory. It then builds `file1` from that directory and `fileName`, calls `CreateNewFile()`, opens a `FileOutputStream` on it, and later checks `file1.Exists()` and returns `Uri.FromFile(file1).ToString()`. I'll rename the directory `folder` and the signature file `file`. The name `file` is reused for a different object, so I have to change every later use of the old `file1` to `file`, and both the `Mkdir()` call and the directory argument of the `file1` constructor to `folder`. Otherwise a leftover reference would silently point at the wrong object. Because Java.IO.File is just a path wrapper, mixing them up could still compile and then write to or test the directory instead of the file. I'll check the new `file` against each use: `CreateNewFile`, the `FileOutputStream` constructor, `Exists`, and both `Uri.FromFile` calls.

I'm keeping this a pure rename rather than also pulling the repeated root-selection logic into a shared helper. The comment says the save method's root choice must match `Get_SavedFileStream`, so a helper would be the natural next step. But it changes the structure and deserves its own review. The voice method also deliberately skips that choice, so one helper would not cover every method anyway.

I'm also leaving the odd parts of the save method alone. The empty catch around the write stays, and so does the unused `uri1`, which is computed and then thrown away while `Uri.FromFile` is called a second time for `content`. Removing `uri1` is harmless but is a separate cleanup. I'll keep its name as is so this change stays limited to the names that caused confusion.

Nothing outside these methods should need to change. These are locals, and the method signatures and the strings they build stay the same. The string joins produce identical paths, for example "/storage/emulated/0/Signatures/a.png" for root "/storage/emulated/0" and name "a.png", so callers through the dependency service see no difference.

To test this, save a signature stream with a given name and check two things: the returned string is the file URI of root/Signatures/name, and the file's bytes equal `stream.ToArray()`. Saving the same name twice should overwrite the file rather than fail, as the comment about `Mkdir` and `CreateNewFile` returning false describes. `Get_SavedFileStream` should then open that same file, which confirms both methods still agree on the root. A missing file should still make `OpenRead` throw.